Asking for the design chart owner of a project that has no chart returns a server error (HTTP 500) today. It should instead return an empty owner. A real database failure should still come back as an error that carries the database's message, instead of being silently ignored.

Right now the owner lookup runs a scalar query against DESIGNDCHARTINFO and calls ToString() directly on what DatabaseHelper.Instance.ExecuteScalar returns. When no row matches the project number, that result is probably null, so ToString() throws a NullReferenceException, and the service answers with a 500. The errMsg that the helper fills in is never checked, so a failed query and a missing chart look the same from outside. I'll switch to Convert.ToString, which turns null into an empty string. If a DBNull can come back, it probably also gives an empty string. I'd rather do this than add an explicit null check with a manual fallback. After that I'll throw an exception built from errMsg whenever errMsg isn't empty, so real query failures still surface with their message.

The lookup test for a project number like "none" currently expects a 500. It needs to expect a successful response whose XML value is empty. The case of a project that does have a chart should still return its owner unchanged.